A mesh object whose plain triangles are followed by a smoothing group, or that has more than one smoothing group, loads with wrong attribute ranges. Each group's range should start right after the faces before it and cover only that group's own faces. As it is, ranges overlap or have the wrong face count, so subsets draw the wrong triangles.

In the plain-triangle branch, the loop gives each triangle its own one-face range. It sets vOffs to i*3 and fOffs to i, so both stop at the start of the last triangle instead of past it. With 9 indices they end at 6 and 2, not 9 and 3. The smoothing-group code then computes nFaces as (mshD.indices.Count - fOffs) / 3, which subtracts a face count from an index count. It is only right when fOffs is 0. After adding the group's range, it never moves vOffs or fOffs, so a second group starts where the first did. With one plain triangle and one group, the group starts at face 0 and counts both triangles.

I'll make the offsets mean "past everything so far". In the loop that means i*3 + 3 and i + 1. The group's face count becomes (indices.Count - fOffs * 3) / 3, and after each group vOffs grows by nFaces * 3 and fOffs by nFaces. I'm keeping the running offsets rather than working each range out from the attribute table, because the two branches already share them. The case with no plain triangles still starts at 0. A test should load one plain triangle plus one group and expect two one-face ranges, the second starting at face 1 and vertex 3. It should also cover a mesh with two groups and a second mesh object, to check that the ranges follow each other without overlap.